The interactive editing code for the stamp field does not build cleanly. Each file compares the result of an input call against its own names for the outcome kinds. Here those are "aborted by keyboard/mouse" and "selected by mouse/keyboard", while other files use names like right-click, escape, object picked or key hit. These do not match the single shared input-result type the interactive context returns. I want every caller to check the same small set of outcomes: coordinate, selection, special event and cancel. Moving, resizing and dragging text, lines and images must keep their behaviour.

In this file, every interactive operation calls `InputCoordAndSelect()` on `stempelfeld._Instance._Context` and branches on the `InputKind` it returns. Moving a text restores `old_x`/`old_y` when the result is `AbortedKeyboard` or `AbortedMouse`. The point-picking loops for lines take the picked `GeoPoint` on `SelectedMouse` and keep looping while the result is `SelectedKeyboard`. The line-drag steps apply the new geometry on either of those two. The image-drag steps reset `SP`/`EP` whenever the result is neither of them.

The trouble is that these names only exist in this file's view of `InputKind`. The related files each use their own vocabulary: `iptObjectSelected`, `iptKeyHit`, `AbortRightKey`, `AbortEscape`, `InputPoint`, `CoordFly`, `Right`, `Cancel`, and so on. None of them lines up with the one enum the context really hands back. That enum now distinguishes four outcomes: `InputCoord`, `InputSelect`, `InputSpecialEvent` and `InputCanceled`. So the job is a consistent mapping across all callers, not a local rename.

The mapping I use here is as follows. The two abort variants collapse into `InputCanceled`, since nothing in this file treats keyboard and mouse aborts differently. `SelectedMouse` becomes `InputCoord`, and `SelectedKeyboard` becomes `InputSpecialEvent`, the keyboard-driven result that keeps the picking loops alive. The brilaLor file treats `iptKeyHit` the same way, so the loop semantics match across files. I could instead add aliases to the enum so old names keep compiling. But that keeps the scattered vocabulary alive, and the sibling files are moving to the shared names anyway, so I rewrite the comparisons.

One spot still needs a look. In the branches now keyed on `InputCoord`, the code casts `_Context.SelectedObject` to `GeoPoint`, and another one reads `SelectedObject` for a scale object. In the other files, snapped objects arrive as `InputSelect` and free clicks as `InputCoord`. I need to confirm which outcome the context reports when a `GeoPoint` is picked under `CheckObjectSelection`, so the cast is not reached with nothing selected. I keep the mapping one-to-one for now so this step stays a pure rename, and I check that before relying on it.

For the image-drag checks, the negated condition means any result other than special event or coordinate resets the image. That now includes `InputCanceled` and, new under this mapping, `InputSelect`, which the old enum names did not express. I want that noted for whoever tests image resizing with snapping. The `using StempelBearbeitung;` directive goes as well, since nothing here needs it once `InputKind` comes from the shared definition. The sibling files move to `using static brilaLor.Konstruktion;`, so `InputKind` is probably nested there. I still need to check that this file resolves it through its existing usings.

The other callers change in the same pass: the brilaLor selection helpers, the text and image placement loops, and the legend placement code. Any remaining file still comparing against an old name will fail to compile, which makes the compiler a reliable sweep. Tests should pin down three things. A cancel during text move restores the old position. A special event keeps the line point-picking loop running, while a coordinate result ends it with the new start or end point applied. A cancelled image drag restores `SP`/`EP`.